The channel-info OSD reaches an event's description through a helper nested inside the channel-list text class, so the same EPG text logic lives in two places. That nested helper is being retired, and the OSD must keep working once it is gone. The "min" label for remaining time should also use the same short localization call as the rest of the OSD.

Right now the OSD's current-event block takes its caption from TvChannelsDS.GetEventCaptionForList and its description from TvChannelsDS.EpgFunctions.GetEventDesriptionForList. That nested helper returns "" when the text is null and the description otherwise. I am making TvChannelsDS a static class that keeps only the caption helper, so this call site has to move to EPG.EpgFunctions.GetEventDesriptionForList. I still need to confirm that this method takes the same (EpgEvent, EpgEventText) arguments and returns "" for a null text. If it does not, SetCurrentEpgDesctiptionTextAndHideIfEmpty would no longer hide the field for events without text.

In GetProgress, Loc.g.GetString("min") becomes g.GetString("min"). For that bare g to resolve, the file probably needs a static import of the localization holder, and nothing local in this file may be named g. In the track indicator, a local Graph g is being renamed to graph for exactly this reason, so this file needs the same check. The rest of GetProgress stays as it is, including the empty remaining-time text once the end has passed. A test should check three things: an event with null text shows no description, an event with a description shows it unchanged, and the remaining minutes still end with the localized "min".